VendorPricingImportDetails is an empty shell: it has no properties, and its reader constructor ignores the row it is given. Vendor pricing import audit rows come back with no data on them. The class should carry the import's audit data, including which record it refers to and the audit details, populated from a data reader like the other vendor business objects.

Right now VendorPricingImportDetails has only an empty default constructor and an empty constructor taking an IDataReader and an includeLinkedObjectData flag. The reader is never read, so anything built from a query result has nothing on it. The other vendor classes in this namespace, such as VendorSplit, VendorEntityDetail and VendorDistributionMethod, are getting the same treatment now: public auto-properties plus assignments through ReadField keyed by column name. I'll follow that pattern rather than invent a separate mapping approach.

The fields are AuditDataImportID and AuditID as Long, RecordNumber as Integer, and AuditDetails as String, read from columns with matching names. There's no linked object here, so includeLinkedObjectData stays unused, unlike VendorDistributionFormat, which builds a nested object from the same reader. What ReadField does with nulls and type conversion still needs checking. So do the stored procedures that feed this class, since their column names and types must match exactly. A test should pin down that a reader row fills all four properties.